The device check behind WinAPI.IsValidDevice is declared in the handheld utility class and only reached through a wrapper. It should be declared directly with the other native calls, and the utility class should keep only LEDs, speaker, sounds and serial number. Callers see no difference.

Today WinAPI.IsValidDevice calls PDTDevice.UtilMethods.IsValidDevice, an internal import from pdtdevice.dll that returns int, and compares the result against zero. So the device check is split across two classes. WinAPI documents itself as the coredll.dll surface, while UtilMethods describes itself as holding device "identity" functions. I will declare IsValidDevice as an extern bool import from pdtdevice.dll directly in WinAPI and widen the class summary to name that DLL. I will drop the int import from UtilMethods and change its summary from identity to serial number.

The bool return marshals as a 4-byte Win32 BOOL by default, so any nonzero value still reads as true. That matches the old != 0 test. The public signature stays the same, so existing callers need no change. Any other internal caller of UtilMethods.IsValidDevice still needs a look. While I'm there, I'll remove the EntryPoint attributes on GetSerialNumber and PlaySound, since they only repeat the method names. A check on the device should confirm that IsValidDevice still returns true.